Entering the hub now shows the limited shop's offer as a modal after the login bonus and the notices. Our end-to-end tests don't expect that popup, so they can stop on it and fail. The tests should cover the new offer and still reach the hub's status panel reliably.

Today the hub-entry test signs in with TakeOver. It accepts the login bonus with positiveButton, checks that ModalInformationList appears, and dismisses it with negativeButton. Then it expects the status panel with the player name. Now ModalLimitedShop shows up between the notices and the panel, so the next negativeButton only closes the notices and leaves the shop offer up. I'll rename the test and add a step that asserts the limited-shop modal before the final tap.

Other tests also walk through these popups by hand. TitleErrorTests hard-codes two taps. HubTests checks each modal conditionally, since the bonus shows only on the day's first entry, and it resets static DataManager fields. I'll add an EnterHub helper on GameRun that answers each popup only if it is present. Those tests can call it, so the next entry popup touches one place. In HubTests I'll drop the BattleType setup and reset, but whether those statics still need clearing elsewhere needs a look. The hub-entry test itself should stay explicit about the order: bonus, notices, shop offer, then panel.